The record-set loops in this file (and many others in the survey code) can run their body when there is no current record. On an empty record set, or when a move fails with the cursor at the start or end, the loop may still read the attributes and ID and process them. The loops should only run while a valid record is current.

The loop test now compares the move result to the cursor flags: bFlag != recordSet.IsBOF && bFlag != recordSet.IsEOF. That only works when the three values agree. If MoveFirst or MoveNext returns false and both IsBOF and IsEOF are true, as is likely for an empty set, then false != true holds twice and the body runs with no current record. The body then reads recordSet.Att and recordSet.CurrentID from an invalid position. Some later code may guard against a null Att, but the code should not depend on that. Two other spots write the check as !bLoop == IsEOF, which has the same flaw and should get the same fix.

I will make the condition say what it means: the move succeeded, and the cursor is neither before the first record nor after the last one. This does not rely on how the return value lines up with the flags, and it is the same in every loop. The same pattern appears in several files and all of them need to change together. A test should check three things: an empty record set never enters the body, iteration stops cleanly after the last record, and a normal set visits each record exactly once.